In the alert events list control's view model, two short methods go through a one-use local variable before calling the email sender and the events lookup. This is needless noise. The methods should read as direct calls, and their behavior should stay exactly the same.

EmailReportCommand_Execute reads the current device's Name into currentDeviceDescription and passes it to SendReportEmail along with Alert and AlertEvents. PopulateEvents copies this.Alert into a local alert and then awaits GetAlertEvents(alert.Id). Neither local is used a second time, so I can inline both. Argument order and the point at which each value is evaluated stay the same: the device name is still read right before the call, and Alert.Id is read before the await begins. I am not adding a null guard on GetCurrentDevice() or Alert. That would change behavior and belongs in a separate change if it is needed at all.

No other code needs to change. A test for this should check that SendReportEmail still receives the current device name, the Alert and the AlertEvents, and that PopulateEvents requests events for the configured alert's Id and stores the result in AlertEvents.